The PDF import dialog page's UpdateDialogData still returns the old UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated. Other dialog pages are moving off those values too. This page should report its three outcomes with the current members, so it builds and callers read its result correctly.

UpdateDialogData has three exits that use the old names. If updatingDialogData is already set, the re-entrancy guard returns NoOperation. If Data is not a PdfImportData, it returns DataTypeInvalid. When updateDialogData is true, writing the controls back sets rslt to DataValidated. Both early returns come before this call sets the flag, so neither needs cleanup; the type-check return leaves it false, while the re-entry return leaves it set. I map them in order to UpdateNotNeeded, NoChange and Updated. The other updated pages do not agree on a target for re-entry or a wrong data type: they use values such as NoChanges, Success, IllegalData, Failed and Error. So there is no single mechanical replacement, and I choose per page and keep the control flow as it is.

The else branch for loading the dialog from data probably also uses a result value. It needs a look to confirm that the value still exists. A test should pin down four things: the value returned on re-entry, the value returned for a non-PdfImportData Data object, the value returned after writing back, and that updatingDialogData is false after the last two of these calls.